The move-validation code in MoveRule carries dead locals: in several branches it builds a one-card list that nothing reads, and it asks the target slot for empty positions only to throw the result away just before returning true. This clutter makes the rules harder to read, triggers unused-variable warnings, and hides what each check actually decides. As part of a wider tidy-up of the card code, the rule checks should read cleanly, with no change to which moves are accepted or which slot is chosen.

The MoveRule checks walk candidate slots (sites and anchors). For each one, they test that it is not the source slot and that it accepts the dragged card, then set targetSlot and return true. Along the way, two branches build a fresh List<CardBase> holding the card, and several others call targetSlot.GetEmptyPosition(cardList.Count) and store the result in targetPositionList. Neither local is read before the return, so they do nothing for the decision.

The plan is to delete both. One thing needs checking first: whether GetEmptyPosition has side effects, such as reserving positions or changing slot state. If it did, dropping the call would change behaviour. It reads like a pure query. I'd still confirm in the slot classes, and I'd want the MoveCardCtrl path, which probably computes positions itself, to be where that work happens. The other option, keeping the lists and passing them out, would widen the API for no current caller, so removal is the simpler fit. The cardList parameter or local the dead calls used may still be needed elsewhere in these methods, so I leave it alone. The same kind of cleanup goes into CardDeck, CardDraw, CardBase and MoveCardCtrl: inlining single-use temporaries and dropping unused ones, with no change in logic.

A test should pin down that, for a given source slot and card, each rule still accepts the same drops and picks the same targetSlot as before. It should cover the case where the source slot is skipped and the case where no site or anchor accepts, so the method falls through to its false path.